When a login triggers the picture check and the user closes that check window without solving it, the login should simply stop and count as cancelled. Today that close is not treated as a cancel, so handling of the login result runs on as if no check happened. A later login attempt should also start from a clean state.

Today the picture check's success callback is the only thing that sets the form's DialogResult to a value other than None, and it sets OK. The result handler then resets DialogResult to None and sends the login again with the captcha answer. There is a branch that returns when DialogResult is No, but nothing sets No. Closing the check window with its close button therefore leaves DialogResult as None, and the handler falls through to the code checks below it. That is the bug. Whatever ShowVertificationFrm does to cancel the login still needs a look to confirm the login really is cancelled there.

The fix fits the branch that already exists. Right after vertification.ShowDialog() returns, any result other than OK means the window closed without success, so I set No. The No branch then resets DialogResult to None before returning, just as the OK branch does. Without that reset, the No would stick and wrongly stop the next attempt. Setting DialogResult on a form can close it if the form was shown modally, and the existing OK path carries the same risk, so how this form is shown is worth checking. A test should close the check without solving it and confirm the handler stops, then log in again and confirm that run is handled normally.